The Lua binding for _Followable_JammerPosition hands Lua the Vector2 array contents as they were before the call. Any positions the method writes into the array never reach the script. Lua callers need to receive the filled-in values, because that output is the reason for calling it.

Right now the binding reads the ushort argument and a Vector2 array from the Lua stack. It pushes every array element back to Lua first, then calls uw._Followable_JammerPosition(arg0, arg1), and returns arg1.Length as the result count. The method probably fills the array as an output buffer. Because the push happens before the call, Lua only ever sees the input values. The existing comment even states this, so the ordering is deliberate but wrong for an out-style parameter. The fix is to call the method first and push afterwards, and to update the comment to match.

I keep the return count as the array length, so an empty array still returns nothing. The argument checking stays as it is. It may be worth checking sibling bindings for array parameters generated with the same ordering. A test should pass a preset array to a method that overwrites the elements and assert that Lua receives the overwritten values, not the originals.